Creating WinPE media with the WAIK reports success even when it fails. When making an .ISO, the method returns true as soon as the command window closes, even if oscdimg failed, and it can hang if the tool writes a lot of output. When preparing a USB drive, a diskpart error is only logged, and the files are still copied. Drives just over 32 GB can also get a partition larger than the drive. Callers need a false result when the media is not actually created, and a partition that fits the drive.

In the WAIK ISO path I start a hidden cmd with stdin, stdout and stderr redirected. I send it pesetenv.cmd, then the oscdimg line, then a plain "exit", and wait for it to end. Nothing ever reads stdout or stderr, and neither the exit code nor the oscdimg result is checked. So true only means cmd ended. Worse, if oscdimg fills a pipe buffer it blocks on the write, cmd never reaches "exit", and WaitForExit hangs. I start asynchronous reads on both streams right after Start, so the pipes keep draining. I don't need the text itself, because the exit code is what decides. Making cmd exit with "exit %ERRORLEVEL%" passes on oscdimg's code, since that is the last command before it and the line is parsed only after oscdimg has run. On a non-zero code I log an error, restore the indent as the success path does, and return false.

The USB path has the same kind of gap with diskpart. A non-zero exit code is logged as an error, and then the copy still runs and the method still returns true. Copying Windows PE onto a disk that diskpart failed to clean or format makes no sense. After logging the error I restore the indent, write the closing blank line and return false, so nothing is copied.

The partition cap compares TotalSize against 32,000,000,000 bytes but caps at 0x7D00, which is 32000 MiB. A drive between 32,000,000,000 bytes and 32000 MiB therefore gets the cap, which is more than the drive holds. Below the threshold, the size in MiB comes from dividing by 1024 twice. I compare against 0x7D00L * 1024 * 1024 instead, so the threshold and the cap use the same unit. The long literal keeps the multiplication from overflowing int. I update the comments to say MiB.

The other media builders share this structure, so they need the same ISO exit-code, pipe-draining, diskpart and threshold fixes, and the callers should be checked so they honour a false return. Tests should pin down these cases. An oscdimg that exits non-zero gives false. A tool with heavy output no longer hangs. A diskpart failure returns false with nothing copied. A drive of exactly 32000 MiB gets 0x7D00, and one just below gets its own MiB size.